The project no longer compiles: several call sites that show the loading barrier dialog, and a few that open the web view dialog, no longer match the signatures these dialogs accept. In the tutorial battle flow, the guild battle, guild top, no-guild and job-get paths all fail to build. Every caller needs to compile again while keeping exactly the same runtime behaviour: the same barrier mode, and the same dialogs and screens opened afterwards.

In TutorialBattleManager, four branches call UIDialogLoadingBarrier.ShowDialog(mode: 0) just before requesting the guild battle screen, "Guild/UIScreenGuildTop", the "Guild/UIDialogMypageNoGuildData" dialog, or "UIScreenJobGet". The named argument ties each call to a parameter called mode. The compile errors suggest the first parameter is probably no longer called that. Elsewhere, a call that passes UIDialogLoadingBarrier.Type.LOCK_INPUT_CLASS_RESTRICTION has the same kind of problem. I don't want to guess the parameter's new name, and I don't want to bring back an overload just for old callers. Passing a plain positional 0 avoids both. It compiles whether the first parameter is an int or an enum, because C# converts the literal 0 to any enum type. It also keeps the value these sites already pass. Where the old code named a type member, I'll keep that name as a comment so the intent isn't lost.

The web view dialog has a related fault. Some callers pass only a title and a null _url, with no UIDialog.CommandType argument at all, and _type has no default. I'll give _type a default of OK and let those callers drop the argument. I still need to check that OK is the behaviour those callers expect. The remaining callers of both dialogs also need a sweep. The real check is a clean build, followed by a run of the tutorial guild and job-get paths to confirm the barrier still appears before each screen request.